The daily bonus popup and the single bonus popups give no way to share a reward. A player can only collect or close. Players should be able to share a bonus from the popup, using the share button that fits their partner (generic or Facebook), so that the reward brings in friends.

Right now DailyBonusPopup.ShowPopup sets the "Title", "Day" and "Text" labels and wires "CollectButton" to popup.Close, which runs onCollect. The single bonus popups in IngamePopup only wire "OkButton". Share.ShareBonus already builds the feed post, but no popup button calls it. I'll add one protected static helper, SetShareButtons, to IngamePopup. It looks up "ShareButton" and "FacebookShareButton" and passes them to Share.ChooseShareButton, which decides which button to show (possibly neither) and shares the bonus on click. Both the daily popup and the generic bonus path call this helper, so the wiring is not repeated.

Sharing must not close the popup or collect the reward. Collect and close keep that job. The prefab configs in SceneBuilder and the doc comments of each popup need both new buttons. The Facebook test should open DailyBonusPopup and click "FacebookShareButton", then check that the feed names day 3 and 5 rubies.